The test code builds the "pair/request" body by hand in two places: the pairing helper in the shared test harness, and a private helper in the API tests. If the request shape changes, one copy can be fixed and the other missed, so the tests drift apart. The pairing request should be defined once, in a place every test can reach. Existing pairing tests should behave and assert exactly as they do today.

At present `ApiTests` has a private static `RequestPair` that posts `pairingNonce`, `clientDeviceId` (default "phone-1"), a fixed `clientName` of "Galaxy" and `platform` "android". `Harness.PairTokenAsync` posts the same anonymous object inline, but it takes the client name from its `name` parameter. I want one public static helper on `Harness` with the same defaults plus a `name` parameter defaulting to "Galaxy". Then `PairTokenAsync` and the API tests share it, and callers that pass no name send the same body as before. A static method fits because the helper needs no harness state, only the `HttpClient`. Since it only forwards the task from `PostAsJsonAsync`, it can return that task directly without async/await. I'll name it with the Async suffix to match `PairTokenAsync` and `PhoneAsync`.

In `ApiTests` I delete the private helper and call the shared one at its three call sites in `Pairing_gives_a_token_once_per_nonce`. The calls stay unqualified, as `Json` and `AssertError` already are. That probably works through an existing `using static` of the harness, but it needs a check. This is pure restructuring, so the existing assertions are the test. The first request with a fresh nonce returns a `pairingSessionId`, and confirming it invalidates the old token. Reusing the nonce returns PAIRING_INVALID, and an unknown nonce returns PAIRING_EXPIRED. All of these should still pass unchanged, as should every test that pairs through `PhoneAsync`.